Across the paging list methods in this library, the variables that receive the page count and the record count are the wrong way round. Each call to BaseGetData.GetList binds `total` to the out slot that carries the page count and `totalPage` to the slot that carries the record count. One method gets the right grid total only because it passes `totalPage` into JSONHelper.DataTableToEasyUiJson. This is confusing and easy to break. Any code that trusts the names gets the wrong number. Each variable should hold what its name says, and every grid total should still be the record count.

Every list method in this file follows one pattern. It declares `total` and `totalPage`, calls BaseGetData.GetList with the connection string and then two out arguments, and builds EasyUI JSON from the result. Today the first out argument is `total` and the second is `totalPage`. The customer-live method ends by calling DataTableToEasyUiJson with `totalPage`. That is the record count EasyUI wants for its `total` field. So, as I read the parameter order, that line works only because of the swap: `totalPage` is really holding the record count.

The root problem is that the first out parameter of GetList carries the page count and the second carries the record count. The callers name them the other way. The same mismatch shows up at call sites elsewhere in the library. Calls to GetDefinitionList and to several TWBusinRule `_CutPage` helpers pass the record-count variable first. Some then feed the page-count variable into DataTableToEasyUiJson, which again works only by accident. In the bank record batch caller, the second out is named `iAllDueAmount`, which does not describe what comes back there. I still need to confirm the exact parameter names in GetList's declaration before I edit, but the customer-live method strongly suggests the order is page count first, then record count.

There are two ways to fix it. One is to flip the parameter order inside GetList and the `_CutPage` helpers. That would silently change the meaning of every caller I don't touch, and there are many across the project. The safer fix is to leave the shared signatures alone and swap the arguments at each call site: `out totalPage` first, `out total` second. Then each variable holds what its name says. In the customer-live method I also change the DataTableToEasyUiJson argument from `totalPage` to `total`, so the grid still gets the record count. For that method the JSON output stays the same; only the naming becomes honest. I apply the same treatment in the other files: swap the outs, pass the record-count variable to the JSON helper, and rename `iAllDueAmount` to something neutral.

The main edge case is any method that reads `total` or `totalPage` after the call for some other purpose. Those reads would now see the other number. For methods that only hand the DataSet to ToEasyUiGrid, nothing visible changes. For any that pass `total` into a JSON or paging helper, the value changes from the page count to the record count, which is probably what was intended all along. I need to look over the rest of each method body to be sure no logic depends on the old, backwards meaning. The call at line 927 uses a bare `LoginSQLConnStr` instead of `Bp.LoginSQLConnStr`. I leave that as it is, because it is unrelated to this fix.

Beyond this file, every caller of GetList, GetDefinitionList and the `_CutPage` helpers needs the same check and swap. A grep across the project for `out total` and `out intRecordCount` patterns should find the remaining ones. If any caller is missed, it keeps its current behaviour, since the signatures do not change. That is why fixing at the call sites is low risk.

A test should pin down, for at least one GetList-backed endpoint, that the JSON `total` field equals the number of matching rows and not the number of pages. It should use a dataset where those two numbers clearly differ, for example several pages of results. It should also check that the customer-live listing returns the same `total` before and after the change.